One test in the game test suite still waits for the task-talk dialog with its own hand-rolled polling loop instead of the suite's shared wait helper. It should wait the same way as the rest of the suite, so that the waiting logic and timeout live in one place and the assertion reads clearly.

After the trip reaches pos 4 with power 13 and taskId 4003, the test polls up to 30 times, calling Play.Real(0.1f) each time, until Play.Shown("2dCanvas/UILayer/UITaskTalk(Clone)") is true. Then it asserts Shown a second time before moving on to TalkThrough. That is a private copy of wait-until-condition logic that Play.Until probably already provides. It also makes the dialog check twice and carries its own iteration count that drifts from whatever default the helper uses. I want to replace the loop and the separate assert with a single Assert.True(Play.Until(...)) on the same Shown path.

I'm assuming Play.Until returns true once the predicate holds and false on timeout. I still need to check its default timeout and step against the current roughly three seconds of real time, so the test doesn't become flaky or slow. Nothing else needs to change. The following assertions on posDone and IsComplete(4003) stay as they are. The test should still pin down that the dialog appears before TalkThrough runs.